When a form event's name contains characters that are not valid in a client-side function name, the generated dispatch code breaks. The language-specific calls and the default fallback call use the raw event name. The function names expected to exist, though, are built from a cleaned-up form of names: the language part is already cleaned that way. So an event name with such characters produces calls to functions that don't match their definitions, or that don't even parse. The event name used in these generated calls should be cleaned in the same way as the language, so the calls line up with the per-language and default functions.

Right now the deployer emits a chain of client-side calls. It emits one conditional call per non-"Default" language in each of two passes, using FunctionCallConditionLevel1 and then FunctionCallConditionLevel2. Then it emits a final fallback through FunctionCallDefault. Each call target is built with CallFunctionValue. For the language branches, the name is the concatenation of FormEvent.Identity.Name, an underscore, GeneralConstants.ReplaceCharacters applied to the language, and a trailing underscore. For the default branch it is just FormEvent.Identity.Name. The language is sanitized but the event name is passed through untouched.

That mismatch is the bug. If the event name contains spaces, hyphens, or whatever else ReplaceCharacters strips or substitutes, the generated call names a function that isn't a valid identifier. The per-language functions that are expected to exist are probably also named from a cleaned identity, so nothing would line up. The default call has the same problem on its own, without any language suffix.

The fix is to wrap FormEvent.Identity.Name in GeneralConstants.ReplaceCharacters at all three sites: both language loops and the default call. This reuses the helper the code already applies to the language, so event name and language follow one cleaning rule. I could sanitize the name once into a local and reuse it, but keeping the call inline matches how the language is handled here. I'm not changing the condition checks. The language passed to the format as the condition value is still lowercased and not cleaned, because it is compared against the runtime language, not used as an identifier. What I still need to check is where the generated event functions themselves are named. If they are built from the raw event name, they must get the same cleaning, or I'll just move the mismatch. A name that is already clean should come out unchanged, so existing forms with simple names should produce the same output as before.

A test should deploy an event whose name contains characters ReplaceCharacters alters, with one or more non-default languages. It should assert that every emitted call, in both condition levels and the default, uses the cleaned event name. A second case with a plain name should confirm the output is unchanged.